Several test comments cite issue numbers, such as "Issue 20", "Issue 8" and "(issue 5)". Those references mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour being checked, so the tests explain themselves without an outside tracker.

In ItemsTests, the comment above the devourer/Evia equipment test opens with "Issue 20:". The one above ABackpackRowShowsTheNameInTheRarityColour opens with "Issue 8:". In MetaTests, the section dividers read "DLC (issue 5)" and "screen caption (issue 8)". Each ItemsTests comment already says in plain words what the tests pin down, such as rarity colouring via Utils.Color or slot coverage per character. So the issue tags add nothing except a pointer that a reader can't follow.

I strip only the tag. I keep the descriptive sentence, and I capitalise its first word now that it starts the comment. I leave the test bodies and names untouched, so behaviour doesn't change and no new test is needed. The existing suites just have to compile and pass as before. I should also search the other test files for leftover "issue N" mentions so the style ends up consistent.